After a player watches a reward video on the main game screen, visitors keep being created on a timer. If the main screen closes mid-run and is reopened, that run is lost for good: no more visitors come from the video the player watched. Closing the screen should only halt the run. Reopening it should resume the run where it left off, so the player still gets everything the ad promised.

Today `Close` calls `StopTime` on `GetTimeKey_InstantiateConsumer`. That is the same key the ad branch hands to `PlayTime` with `intervalTime_AdsCreateActor` and the `OnAdsCreateTick` callback. Stopping it throws the run away, and `Open` never restarts anything. Re-issuing `PlayTime` from `Open` would be wrong: it would start a fresh run even when no video was watched or the last run had already finished. The cleaner fix is to have `Close` call `PauseTime` on that key and `Open` call `ContinueTime` on it right after `base.Open`. A run paused by `Close` then picks up again.

The edge case is a run that ended on its own, through `OnAdsCreateTick` stopping the key once no visitor fits. My understanding is that a stopped timer keeps no callback, so continuing it should do nothing. I still need to check that this holds in `TimeHelper`, including calling `ContinueTime` on a key that was never played. The comment at the `PlayTime` call site also needs updating to say that `Close` pauses and `Open` continues. The test should close the screen during a run, let time pass, and assert the visitor count does not change. It should then reopen the screen and check that the run goes on and ends as before, with the buttons given back.